In the page view, the last page (page 99) never shows up when scrolled to the bottom. More generally, the right-hand page of the bottom visible row is never treated as visible. The visible-page calculation should include every page in the rows the view covers, so the final page draws.

The visible-page enumerator works out a top row from rectangle.Top, clamped at 0. It works out a bottomRow from rectangle.Bottom, clamped at 49, and then yields indexes starting at top*2. Each row holds two pages. The loop's exclusive bound is bottomRow*2 + 1, so the last index yielded is bottomRow*2, the left page of that row. With bottomRow clamped to 49, the highest index is 98, and page 99 is never returned. The existing comment even says so, as though it were intended. The fix is to make the bound bottomRow*2 + 2, so the right-hand page of the bottom row is included. The clamp at 49 still keeps the maximum index at 99.

I'm keeping the clamp rather than changing the row math, because the clamp is what holds the indexes in range. The comment also needs rewriting, since it currently describes the bug as behaviour. A test should cover a rectangle reaching past the bottom and check that indexes run through 99 and no further. A mid-document rectangle should end on an odd index.